The high-score table misbehaves in two ways. After a save-format change it is wiped on every load rather than once, so scores never stick. Inserting a high score can also grow the table past sixteen entries. Scores should persist and the table stay capped at sixteen.

On load, MainMenu compares the stored "Key" with the save-format constant `key`. On a mismatch it resets `scores` and calls `ClearScores()`, but it never writes the current `key` back. So the mismatch repeats on every launch and the table is wiped each time. Storing `key` in PlayerPrefs right after the clear makes the wipe happen once. I'll also update the doc comment to say so. Whether a save happens afterwards is probably up to `ClearScores` or later code, which I still need to check.

Adding a score only enforces the cap when it appends at the end (`scores.Count < 16`). Inserting mid-list grows the list with no bound. I'll trim index 16 from both `scores` and `names` right after the insert so the two lists stay in step. A similar MainMenu class elsewhere needs the same fix and comment change. Tests should cover a full table where an insert drops the lowest entry, and a key mismatch that clears once and then keeps later scores.